The hero's start-of-mission fade-in checks the mission state `Intro`, but the states have been renamed and the second transparent-start mission is now `Prelude`. The hero should start fully transparent in StartUp and Prelude, and fully visible otherwise, as the other player class does.

Right now the hero's setup sets playerScale to 1.0f and then checks whether StaticGameStates.missionState is StartUp or Intro. If it is, playerAlpha is set to 0.0f so the hero can fade in later. Other files are moving onto a new set of mission and map state names. For example, the other player class now checks StartUp or Prelude where it used to check AbletonArmy, and GameEnd becomes EndGame. So the Intro check here no longer matches the state that is meant to start the hero hidden. It probably won't compile once the enum no longer has that member.

The fix is to compare against Prelude, matching the other player class, and to update the comment to say the same. I'm not adding any new condition or mapping. Both player classes should stay in step so they fade in for the same missions. A test should set missionState to StartUp or Prelude, build the hero, and expect playerAlpha 0. For any other state it should expect the hero to start fully visible.